The license window opens without showing the application name, version, user details or current license key it was opened with, and the key entry section is always shown. On opening, the window should show those values. When a valid key is already in place, it should stay compact with key entry hidden until "Change License Key" is clicked.

The form keeps its opening values in origAppName, origAppVersion, origNotes and origCurrentLicenseKey, plus the flags flg_AutoKeyComplete and flg_DataComplete. ChangeLicenseKeyButton_Click already shows or hides the entry fields, but nothing sets up the first state. I'm adding a Form_Load that fills the labels and the key box, enables ChangeLicenseKeyButton from flg_AutoKeyComplete, and then either shrinks the form to v_KeyEntered with LicenseGroupBox hidden or keeps v_OriginalHeight with it visible, depending on flg_DataComplete. Reusing the existing height fields keeps the sizes consistent with what the click handler toggles between. UserNameLabel getting origNotes looks odd, so I'll confirm that is the intended value.

The sub needs to be attached to the form's Load event. Neighbouring forms here are wiring their handlers with Handles clauses, so I still need to check how this one gets hooked up. A test should open the form with each combination of the two flags and check the height, the group visibility, the button's enabled state and the label texts.